The admin code-behind for message configuration is hard to read. A local variable in the menu-ID fallback has an all-caps name that is easily confused with the session key it reads. The big parameter table saved to the MessageConfig row calls `.ToString()` on values that are already strings. Sibling admin pages for messages are getting the same tidy-up. This page should get it too, so the code is consistent and easier to maintain. Nothing a user can see should change: the same menu ID should be resolved and the same configuration values saved.

At the top of the page handler, `menuId` comes from the `menuId` query string. When that is absent, the code falls back to `Session["MenuId"]` through a local called `MENUID`. If that is also null it calls `ManagerLogin.Out()` and returns. The name works, but it reads like a constant and differs only in case from the variable it feeds. I'll rename it to `sessionMenuId` so its origin is obvious. The null check, the logout, the assignment back into `menuId` and the later `Strings.RegexValid` digit check stay as they are.

The larger part is the `arrFile` string table passed to `objDb.Update("MessageConfig", ...)`. Several entries call `.ToString()` on things that are already strings. `FieldNum.SelectedValue` and `Secrecy.SelectedValue` are list-control selected values, which are strings. Every `_regularExpression[i]` and `_regularExpressionMsg[i]` entry also carries a `.ToString()`. The `_field[i]` entries in the same table are passed directly with no conversion, which suggests the regular-expression arrays are string arrays as well. Dropping the call from them only compiles if that is true. So the compiler will confirm it, and I still want to glance at their declarations to be sure.

I'm deliberately leaving the `_required[i].ToString()` entries alone. Those feed `bit` columns and are probably booleans, so the conversion is doing real work. Removing it there would either fail to compile or change what gets written. I'm also not restructuring the table into a loop, even though the fifteen-fold repetition invites it. That would change how the parameter list is built and belongs in its own change, not a naming and redundancy cleanup.

The one behavioural edge worth thinking about is null. Calling `.ToString()` on a null string throws, whereas passing the value directly lets a null flow into `Update`. For `SelectedValue` this doesn't matter, since a list control returns an empty string rather than null when nothing is selected. For the regular-expression arrays it depends on how they are filled earlier in the handler. If they come from text boxes they should never hold null, and any null would previously have crashed the save anyway. Still, I'll check how they are populated and how `objDb.Update` treats a null value, so I'm not quietly turning an exception into a write of NULL or an empty string.

The sibling message pages are getting matching treatment. The edit page drops the `iMenuId` copy of `MenuId`, renames `drf` to `drConfig`, and gives the field labels clearer names. It also stops calling `.ToString()` on `Answer.Value`. The list page renames `temp1`, `temp2` and `temp` to `answerFilter`, `keyword` and `deleteWhere`. This file should follow the same pattern. The page's own identifiers and the `Update` call's table name and where-clause format stay the same, so no markup or other callers need touching.

For verification, a test should pin down two things. First, the menu-ID resolution: with no query string but a session value, the page uses the session value. With neither present, it logs out and returns, and a non-numeric ID is still rejected. Second, the save: submitting the configuration form writes exactly the same FieldNum, Secrecy, field names, required flags, regular expressions and messages to the MessageConfig row as before. Empty regular-expression inputs in particular should still be stored as empty strings.